The host tests cover login and the daily bonus. They do not cover two server-driven features: the preview slot popup, which login's featured_slots sends, and the collectibles milestone popups that the lobby raises. Nothing checks that these popups open, show their content, or send their claims, or that the server records those claims and pays credits that match the client. Add end-to-end host tests for both flows. Each should switch its feature on in the fake server and check the popups, the claim results and the payouts. Regressions in these flows should fail CI rather than reach players.

The test class already drives a HostRun that runs the client against an in-process fake server. A test passes scripted taps and reads at given frames and then checks the output lines and the server state. The existing tests tap ClaimButton at frame 150 to dismiss the daily bonus, so any popup that follows login has to be reached after that frame. Neither preview_slot nor collectibles is exercised today. If the server's feature payload or the popup controllers drift, nothing notices.

For the preview slot I switch "preview_slot" on through State.FeaturesSwitchedOn. I expect PreviewSlotPopup to be shown after the bonus. I read Title and compare it with the title text in the server's own World.Features data rather than a hard-coded string, so the test follows the fixture. Tapping CloseButton should call PreviewSlotPopupController.OnCloseButtonClicked and close the popup. On the server the player's preview_slot feature should have claimed set true, which proves the claim request was answered. The server side of /featured_slots/preview/claim probably needs work in the fake server so the claim is stored, and I still need to check that.

For collectibles the chain is longer. HermitMilestonePopup appears first, and tapping its ClaimButton at 260 should call F88HermitMilestonePopup.ClaimMilestone. Then HermitCollectibleDonePopup opens and claims the next milestone by itself. Credits should read 5,000 at frame 330, and CloseButton then closes the popup. The payout check should not hard-code amounts. I take the LobbyGameState balances from the output. The last balance should equal the balance two entries earlier plus milestone 0's and milestone 1's credits from lobby 1's world data, and it should equal player.Credits on the server. Milestone 1's claimed flag should be true. The offset of three rests on how many balance lines these steps produce, and I need to confirm that against the actual log. The Balances and Coins helpers probably already exist in this class from the daily-bonus tests, and I still need to check their signatures.

Both tests also assert that no line contains "Exception". This catches controllers that fail quietly while the popup still appears. The run lengths, 340 and 420 frames, leave room after the last tap for the close to be logged. The fake server will probably need handlers and fixture data for both features, so those files change too.